The example integrity-check results used in the integrity view label every table entry ("Tabela 1" to "Tabela 4") with a file-size verification type. That type is not a severity, so these rows show up as the wrong kind of verification and do not fit the simplified severity-based set of verification types now used for results. The example results should present these table checks as critical verifications, so the integrity view shows them the same way real critical results are shown.

Right now this code builds a hard-coded list of WynikKontroliIntegralnosci entries. "Tabela 1" and "Tabela 2" are negative with the phrase about a negative control result, and they differ in CzyKontrolaWypelniaOstatniaWersjeObiektuWRepozytorium. "Tabela 3" is positive, and "Tabela 4" is an error with "Błąd systemowy". Every one of them sets TypWeryfikacji.RozmiarPliku. Elsewhere the mapping from ETypKomunikatu is being moved to plain severity names, Niekrytyczna and Ostrzezenie, with Krytyczna still the default. A file-size value does not belong in that severity scheme. It probably won't survive the enum's reshaping, or at least it would be shown as an odd category.

I am setting all four entries to TypWeryfikacji.Krytyczna and not spreading them across the new severities. Krytyczna is what the mapping already falls back to for anything that is not a non-critical message or a warning. A failed table integrity check reads naturally as blocking. Keeping the type the same for all four also means the rows still differ only in RodzajObiektu, Wynik, Fraza, Elementy and the repository flag. That seems to be what the example is meant to show. I am not touching the rows' other fields.

The positive and error rows need a thought. A type of Krytyczna on a positive result is fine, because the view probably decides colour and text from Wynik and uses the type only for grouping or labelling, though I want to check how the view uses it. Other references to RozmiarPliku, NiekrytycznaZAkceptacja and OstrzezenieBezWezwaniaDoUsuniecia across the project still need a search so nothing is left pointing at old names. A test should check that the example list still has four entries with their original results, and that each carries Krytyczna.